Claim values from the access token are sometimes not saved, or are checked against a missing key, because the brand's claim keys load asynchronously after construction. Callers cannot tell when the keys are ready. Saving should wait until loading finishes, so no claim is silently missed.

Today the ClaimsKeys constructor starts SetBackendConfiguration and drops the task with FireAndForgetSafeAsync. Until that finishes, _backendConfiguration is null, so a key read early is not a real key. The token-saving service reads _claimKeysFactory.ActiveBrandClaimKeys in each of its three save methods, and these calls can run before loading is done. Any failure in the loading is also swallowed. I will keep the task that the constructor starts and expose it as Loaded on IClaimKeys, so callers can await it. This is better than polling or a blocking wait in the constructor. Because loading still starts in the constructor, it still begins early.

VibeClaims has no loading, so it returns Task.CompletedTask. In the service, I fetch ActiveBrandClaimKeys once, await Loaded, and then pass that same instance to all three saves. This way the saves cannot see different brands. If SetBackendConfiguration throws, the await now rethrows into the existing catch, instead of the saves silently using a null configuration. Other code that uses IClaimKeys probably needs a look to see whether it should await Loaded too. A test should hold loading open, start the token handling, and check that nothing is saved until Loaded completes, and then that the claims are saved using the keys that were loaded.